The pause and resume helpers under ResLoader use a local array named `paris` for the particle systems they collect, which reads like a typo or a city name. It should be renamed to something that says what it holds, to keep the code readable.

Both the pause routine and the resume routine gather every ParticleSystem under `aTrans`, inactive ones included since `true` is passed. They skip any that carry an `Ignore` component. The pause routine then calls `Pause(true)` on each one and the resume routine calls `Play(true)`. The local array in both is called `paris`, which is probably a shortened "particles" but reads as a proper noun. I'll rename it to `particles` in both places. The variable is local, so nothing outside these two methods depends on the name. Lookup, filtering and calls stay exactly as they are.

This is part of a wider naming cleanup. For example, `m_Tk2dAniExFlash` is becoming `m_FlashAnimator` in the skill event class. Any other files in the sweep still need a look to confirm they are pure renames. No behaviour changes, so compiling is the check. An existing pause and resume test, if there is one, should still pass unchanged.